Saving the service address leaks registry handles. Every save opens the company and product keys under HKCU\Software and never closes them. Over a long session with repeated saves, handles pile up. Settings should be written without leaving keys open, and failures should still be reported the same way.

Right now the save routine chains three CreateSubKey calls under Registry.CurrentUser, for "Software", then the company name, then the product name. Each call returns a RegistryKey. None of them is disposed, and the two intermediate keys are never even stored in a variable. So each save leaves three open handles for the finalizer to clean up, whenever it runs. This is part of a wider cleanup of leaked resources, such as the bitmaps and old entries in the client.

Wrapping only the final key in a using block would not help, because the intermediate keys would still leak. So I'll build a single backslash-separated path and call CreateSubKey once. That yields one key, and a using block disposes it even when SetValue throws. I'll leave the existing try/catch inside the using block so the "Couldn't save settings" message stays the same. The access lock stays where it is.

A test should save twice and read the value back from the same path.